The numeric text box in the common controls breaks when the user leaves it empty or with text that is not a number. For money, exponential, percent and hex display formats, tabbing away throws a format exception instead of simply leaving the text alone. Numeral formatting also rewrites an empty box. The paste check has gaps too: a positive-real box accepts a pasted leading minus sign, and an integer box accepts a pasted decimal point. The control should keep empty or unparseable text as it is on leave, and paste should follow the same rules as typing for every number type.

Right now OnLeave converts Text with Convert.ToDecimal, Convert.ToDouble or Convert.ToInt32 according to _StringCasing and then formats it as C, E, P or X. Those conversions throw on an empty string and on anything that isn't a number, so clearing the box and tabbing out crashes with a format exception. For Numeral, OnLeave passes Text to getNumeralStr and assigns the result. The Text setter then calls getNumeralStr again for Numeral. The setter comment says getNumeralStr never returns an empty string, so an empty box probably comes back with some value filled in, which is wrong for a field the user meant to leave blank.

I'll swap each Convert call for the matching TryParse (decimal, decimal, double, int) and only assign Text when the parse succeeds. That way invalid or empty text stays as typed. I could wrap the whole block in try/catch instead, but that hides the failure and costs more. TryParse also keeps each branch's target type, so decimal stays decimal for C and E and int stays int for hex. A decimal value still fails the int parse for Ox, which matches the existing comment that only whole numbers convert.

For Numeral, OnLeave should skip the conversion when Text is "". The setter also has to skip getNumeralStr when the value is null or empty and store it raw. If only OnLeave changes, any other assignment of "" would still go through getNumeralStr and fill the box. I'll update the setter comment so it says empty text is stored raw along with the other StringCasing values.

The paste validation needs two more conditions. The minus sign (formatnumber[0]) is already rejected at any position other than the first, and for PositiveNumber. PositiveReal should be rejected the same way, since it can't be negative. The check on formatnumber[2] currently applies only to PositiveNumber. From context this is probably the decimal separator, and Integer should reject it as well. I still need to compare this against the keypress path to make sure typing and pasting now behave the same for each type.

Tests should cover these cases. Leaving an empty box and a box holding "abc" under each casing must not throw, and the text must stay unchanged. Valid input must still format as before, and a decimal value under Ox must be left as it is. Assigning "" to Text with Numeral casing must keep it empty. Pasting "-1" into PositiveReal must be rejected, pasting "1.5" into Integer must be rejected, and the same pastes into Real must still be accepted.